The shift of the line matrix caused by a TJ array's numeric adjustments is computed by the same formula in two separate places, each with its own copy of the sign comment. If one copy is fixed and the other is not, text placement in the two paths drifts apart. The rule should live in one place.

Today the split-selection branch here translates `gs.Tlm` by `-glyphDisplacement * gs.FontSize / 1000 * gs.HorizontalScaling` horizontally. The other handler, guarded by a non-null `FontDictionary` and a `SplitSelection.ContainsKey` check, repeats the same expression with its `advance` total. Both carry the "a positive value moves left" note. Nothing is wrong in the output yet. The risk is that the sign, the thousandths scaling or the horizontal scaling factor gets corrected in one path only.

I'll put the formula and its explanation in one `protected static` method on this class that takes the state and the summed adjustments. It is static because it needs no instance data. It is protected because the other class probably derives from this one, which I still need to confirm. Both call sites then pass their totals, and the other file's guard stays as it is. The arithmetic must stay exactly the same: negated, multiplied by font size, divided by 1000, then scaled horizontally.

A test should check, in both paths, that a positive adjustment moves `Tlm` left by that amount, a negative one moves it right, and zero leaves it unchanged, with non-default font size and horizontal scaling.